The start-up tests for the document window each rebuild the main window and dig through the View menu by hand to reach a variable's entry, such as the gauge item for "Foot gyro". That setup is long and repeated. Tests should reach such an entry in one readable step.

Right now the gauge test sets Properties.Settings.Default.SkipStartingQuery, constructs a MoviaForm, asserts Initialize and shows it. StartMainWindow in the shared test helpers already covers that start-up, so the test can call it. Then the test finds "viewMenu" through Items, opens and closes its dropdown, and picks the variable by Text out of the "gaugeMenuItem" submenu. The open-and-close step matters because the View menu apparently fills its variable submenus only as it opens. Without it the submenu is probably empty and Single throws.

I'll add a helper next to Items and StartMainWindow. It takes the document form, the submenu name and the variable text, triggers the fill, and returns the item. Other View submenus probably need the same dance, so the helper takes the submenu name as a parameter rather than hard-coding the gauge. I'll reuse the existing Item lookup on MainMenuStrip. The gauge test then shrinks to one call, and it should still pin down that clicking the entry hosts a GaugeControl whose Value is 0.5.